The shell's menu gives no help on how to use the pan-and-zoom tool. When the mouse rests on the PanAndZoomModule button for a short while, a help video should appear beside the button. It should disappear as soon as the pointer leaves or the button is clicked, so new users can learn the tool without it getting in the way.

Today the code that builds the menu makes one radio button for each MenuCommand and checks the first module. Nothing reacts to hovering. The view already has a delayed event queue, m_previewEventQueue, plus an m_isMouseOver flag and a TryPreviewVideoNotice message that the preview player probably listens to. I'd rather reuse these than write a new tooltip popup. I attach the handlers only when ModuleName is "PanAndZoomModule", because the other modules have no video. On MouseEnter I set the flag and queue a show request with the button's bottom-right corner in screen coordinates, Visibility.Visible and ProjectWindowVideo. The queue applies m_delay before it sends.

The tricky case is leaving before the delay runs out. A pending show could then fire after the pointer is gone. So the hide handler clears the queue before it sends a Collapsed message. Click reuses that handler, so pressing the button also hides the tip. A test should check that the video file ships with the program and that its length can be read, since the preview player needs that length.